Extract Method does not handle a variable declared in a for or using statement as a local variable. Extracting the body of a for loop that reads the loop counter should pass the counter into the new method as a parameter, just as foreach, catch and out variables already are.

ConstructsOf yields the node's own construct. It adds a second, local-variable construct only for ForEachStatementSyntax, SingleVariableDesignationSyntax and CatchDeclarationSyntax. A VariableDeclaratorSyntax never gets one, so the declarator of a for or using statement is treated only as its node. The code that maps a symbol reference to a construct uses the same rule: any declarator goes to file.Of. So a for counter like i is not seen as a local that the selection reads. I could special-case ForStatementSyntax and UsingStatementSyntax. It is simpler to say which declarators already have a construct of their own: those whose grandparent is a LocalDeclarationStatementSyntax. Every other declarator gets the local construct. A field declarator is not an issue, because the ILocalSymbol cast gives null and the extra construct is skipped.

The reference-mapping code has to use the same grandparent test, so both paths agree on the construct. Otherwise one reference would not match the other. A fixed statement's declarators probably also fall under the new rule, and that case still needs a look. The test should extract the if block inside a for loop in an iterator. It should check that the call becomes foreach over NewMethod(i) with a yield return of each item, and that the new method is an IEnumerable<int> that takes int i.